Several test classes read and write the game's saved data in a player's data folder, and each does it its own way. ShopTests has private helpers that hard-code the prefs key and the BinaryFormatter/base64 steps. ConfigTests runs a whole scenario just to switch off the "no animals" alert. CallsTests checks the save through the game's own loader. The shared test helpers should offer one way to read a data folder's save and one way to start from a fresh, edited new-game save with the alert timer stopped. This cuts duplication and keeps the tests consistent.

Right now the shared Play helpers have only EditSave. It loads prefs, finds the first string-valued entry, deserializes it with BinaryFormatter, runs the edit, serializes it back into that key and writes the prefs. If no string entry exists it fails with "no saved game in" plus the folder. Reading a save without changing it isn't possible here. So ShopTests keeps its own Load and Saved helpers, which name "GalneNexData" directly and repeat the formatter and base64 work. ConfigTests has a NoAlert scenario that boots the game just to zero tcAnimalZero.

I'll split EditSave into smaller pieces. A private helper finds the save's key, the first string value in the prefs. Load decodes and returns the SaveData. EditSave becomes Load, then edit, then serialize, then write back under the same key. I'm keeping the key lookup based on value kind rather than hard-coding "GalneNexData", because that matches what EditSave already does. The failure message loses the folder path, since the key finder only sees the prefs object. On top of these I'll add Saved. It makes a new data folder, runs the player for "wait 1" and quit with the given args, and then edits the save. The edit first sets save.game.tcAnimalZero to 0, because a new game starts that timer on the real clock. Then it applies the caller's change. The caller gets the whole SaveData rather than only UserGame, so any part of the save can be changed.

A couple of edge cases matter. EditSave now reads prefs twice, once inside Load and once before writing. That's fine, since nothing writes between those two reads. If the prefs ever held more than one string value, the first one would be taken as the save, same as today.

Callers have to change too. ShopTests drops its private helpers and uses Play.Saved and Play.Load, with lambdas that now take the whole save. ConfigTests' NewData becomes Play.Saved with an empty edit. CallsTests should check the save through Play.Load on the folder. That means calling ud.Flush() after the second SaveData so the file is current before it's read. The existing shop and config tests then cover the round trip: a bait value set through Saved has to show up, and values read back through Load have to match what the game wrote.